Two tests that need a slow candidate search each set up and tear down their 5000 candidates with the same raw SQL. One is the test that stops a running search; the other starts a second centre's search while the first is still running. Each test has an INSERT into AnagDati and AnamnesiDiabetologica from seq_1_to_5000, and matching DELETEs in its finally block. The duplication makes the tests harder to read, and a future change to the seeding could easily end up in one copy and not the other. The tests should state their intent with shared setup and cleanup helpers, and their behaviour should stay the same.

Both tests seed a large pool of type-5 candidates for a centre, none with a prescription, so that StartRicerca is still running when the next action arrives. The first test does this at offset A with centre C. The second does it at offset Molti, also with centre C. Each copy runs two INSERT ... SELECT :p0 + seq statements from seq_1_to_5000. The cleanup deletes AnamnesiDiabetologica rows with IdAna BETWEEN base AND base + 5000, then deletes all AnagDati rows for the centre. Apart from the parameters, the two copies are identical, text included.

The Db helper class already has seeding methods, such as Paziente and a clear routine that deletes AnagDati by IdCentro. So the natural step is two more static helpers there: one to insert the candidates and one to remove them, both taking the base id and the centre. I keep the exact SQL, including the BETWEEN bounds, so the behaviour stays the same. The removal still deletes every AnagDati row of the centre, not only the seeded ones. In the second test this also wipes the patients created earlier in the same loop, just as the current finally block does. The helper's doc comment should say this, so nobody assumes the cleanup is narrower than it is.

I also considered a single helper that returns a disposable, so the cleanup happens automatically. But the tests already use try/finally with other assertions inside, and a plain pair of calls fits the existing style of the Db helpers. Nothing else in the tests changes: the offsets, the centre ids, and the StartRicerca arguments stay as they are. Since this is pure refactoring, the check is that both tests behave exactly as before. The stop test should still catch the search mid-run, and the concurrent-start test should still see C's search running when C2 starts.